When the allowed color options change, the selector can report the wrong choice. An index left over from an earlier setup can match the current selection, so it reads as Any when Primary or Secondary is picked. Also, loading saved settings with Any selected does not restore the stored color. Both should behave correctly.

SetupComboBox rebuilds the items in the order Any, Primary, Secondary. It writes an index field only for entries in _colorSelectSet, so the other fields keep their old values. The ColorSelect getter compares SelectedIndex against _selectAnyIndex first. A stale _selectAnyIndex can equal the index that now belongs to Primary, and then the getter returns Any. I reset all three fields at the start of SetupComboBox to int.MinValue, a value no SelectedIndex can have. I don't use -1, because that is what SelectedIndex holds when nothing is selected, and -1 would make an absent option match an empty selection. I also update the comments on SetupComboBox and the getter.

In the load path, after ColorSelect is set (falling back to Any), Any probably never gets its color assigned. When the result is Any, I set Value from the Id + ".Color" entry, or from _defaultValue if that key is missing. Tests should cover three things. First, shrink the allowed set, select Primary, and check the getter returns Primary. Second, check that loading with Any restores a stored color. Third, check that loading with Any and no color key gives the default.